On the DataProsesPp list, the button that opens the processing dialog is labelled "PROSES", but in code it is still called ButtonTambah ("add"). The name misleads anyone reading the form or writing UI tests. It should be renamed to match what the button does, and the tests that locate it by name must keep passing.

The button on DataProsesPp shows the text "PROSES" and opens the process dialog, ProsesInsp. In code, though, its field, its Name, its Click handler and its resource key all still say ButtonTambah, probably left over from a list form where the button really added records. The tests find controls by Name string, so they call Ui.Find<RjButton>(list, "ButtonTambah"). That keeps the misleading name spread across several places.

I am renaming it to ButtonProses everywhere it appears. That covers the designer field and its construction, Name, Click wiring and handler method. It also covers the double-click path that calls PerformClick, and the image key passed to resources.GetObject. The .resx entry for the image has to be renamed to match, or loading the image fails at runtime, so I still need to check that. Every test that finds the button by its Name string needs the new name too. One such test clicks the button to open ProsesInsp and then opens DataLampiran from inside it. The existing tests already cover opening the dialog, so no new test is needed.